Trying to loot an enemy the player is targeting can throw a null reference exception when the enemy has no drop-item holder. This happens when the enemy is still alive. The loot command should handle this case cleanly. A living enemy with no holder should not be lootable. A dead enemy should stay lootable, and no error should appear in either case.

In the condition that decides whether the loot command may run, the enemy branch checks `character.Stats.CurrentWeaponType == WeaponType.Enemy`. It then tests whether the target's `Character` has `Stats.Health <= 0`, or whether `dropItemHold.LootWhenAlive` is true. Because of short-circuiting, `dropItemHold` is only read when the enemy is still alive. Nothing in that branch checks it for null, and the earlier branches show it can be null. A live enemy without a drop-item holder therefore throws a null reference exception when that property is read.

The fix is to guard only that read: `(dropItemHold != null && dropItemHold.LootWhenAlive)`. A missing holder then counts as "not lootable while alive". Dead enemies still pass on health alone, and the `keyCount` and `Looted` checks stay as they are. I could instead have wrapped the whole branch in a null check, but that would stop dead enemies without a holder from being looted.

The branch still calls `GetComponent<Character>()` on the current weapon without a null check. That probably needs a separate look. A test should cover a living enemy with no holder, which should give no exception and no loot. It should also cover a dead enemy with no holder, which should stay lootable.